In the product list filter, the lambda that selects matching products names its parameter after the interface type IProductItem. That reads like a type reference and confuses anyone maintaining the search. The parameter should get a plain, distinct name, with filtering behaviour left exactly as it is.

The filter builds matchValues by taking adapter.UnfilteredData and keeping each item whose DisplayedDescription contains the constraint text, compared with OrdinalIgnoreCase through IndexOf with a check of greater than or equal to zero. The comment above it notes that an empty constraint matches everything. The lambda parameter is called IProductItem, which shadows the interface name inside the expression. It compiles, but a reader has to stop and work out whether IProductItem.DisplayedDescription is a static member or the element. Renaming it to item ends that ambiguity. Anything further, such as hoisting constraint.ToString() out of the lambda, belongs to a separate change.

This is a pure rename inside one expression, so the comparison, the empty-constraint behaviour and the JavaHolder wrapping that follows stay as they are. Existing filter tests should still pass unchanged. Beyond that, no new test is needed, though one checking that case-insensitive substring matching works would cover the expression.